The setup-file loaders and validators in the AcFileIO classes return bare numbers such as 3000, 3026, 3027 and 3028, and sometimes build them as sums like 3000 + 28. A reader cannot tell success from a version mismatch or a size error without memorizing the codes, and a typo goes unnoticed. The results should use the project's named error codes, with every returned value unchanged.

In this file, SaveBin always returns 3000. ValidSetupFileBin returns 3028 when the ushort at offset 6 is not Endian(508). Otherwise it returns 3000 for a length of exactly 113512 and 3028 for any other length. The four-byte size check returns 3000 or 3026. Sibling classes use the same numbers, and the comments there treat 3000 as the shared success code. The fix is to replace each literal with its AppErr name: ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_UNMATCH_VER, ERR_SETUP_FILE_SIZE_INVALID, and ERR_SETUP_FILE_CHECKSUM for 3027. I would rather use the names AppErr already has than add local constants per class, because callers compare against the same values across the hierarchy.

I am keeping the behaviour exactly as it is. That includes a wrong size in ValidSetupFileBin here reporting the version code rather than the size code. I only swap the numbers and leave the logic alone. The other AcFileIO subclasses and the base class need the same treatment, including the "!= 3000" comparisons. I still need to check that every AppErr value equals the literal it replaces. A test should pin each return path to its old integer: good file, bad version stamp, bad length, and SaveBin.